When the arena fight result panel appears after a peak arena fight in the Russian or European regions, the share button and the shared ranking still use regular arena data. Peak arena results should decide whether sharing is offered and what ranking gets shared.

In the Russian/Europe branch, the panel only touches Btn_Share when arenaController.gotDiamond is non-zero. Otherwise it leaves the button in whatever state it had before. Share() always sends arenaController.bestRainging. Both ignore peakarenaController, which the panel already uses and which exposes enterPeakArena, gotDiamond and bestRainging. After a peak arena fight, the button is therefore gated on, and the ranking taken from, the wrong mode. A stale visible button can also persist when no diamond was won.

I'll choose the source controller on peakarenaController.enterPeakArena in both places. I'll also always call SetActive with hasDiamond combined with CanShare(), so the button is explicitly hidden when nothing was gained. A shared helper isn't worth it for two one-line picks. A test should cover four cases: a peak fight with and without diamonds, a regular fight unchanged, and the shared ranking string matching the active mode. I still need to check that enterPeakArena is reset when the player leaves the peak arena, or regular fights would be misclassified.